Equipment drawn on the configuration screen does not always match its own drawing surfaces and hit areas. A tall A-frame gets clipped in side view. After an A-frame is made wider, its top view keeps the old size. A rotated torch has XZ bounds that do not line up with where it sits. Drawings should show in full, and bounds should match the drawing, so that rendering and selection behave. A regression test should cover this.

My guess is that the base equipment screen object sizes its private `_sideBitmap` and `_topBitmap` from something other than the actual `SizeF3D` extents. It may also not reallocate them when `Update` changes the size, so a Z extent of 30 or a new X extent of 40 falls outside the surface. The torch bounds probably ignore or misapply the `Direction` rotation when the XZ region is built. Before I fix anything I still need to read the base class and the torch view. The goal is for bitmaps to be sized from the current dimensions, rebuilt on resize, and for bounds to come from the same geometry that drawing uses.

The test should pin this from the outside. I will reuse the existing reflection helper `Field<T>` to read the two bitmap fields on `BaseEquipmentScreenObject`. The test builds an A-frame of height 30 and checks that the side bitmap is at least 30 tall. It then calls `Update` with width 40 and checks that the top bitmap is at least 40 wide. I use "at least" rather than equality so that margins or padding stay allowed. For the torch, I place it at (100, 50, 40) with direction π/2, so the rotation actually matters. I assert that `Bounds.XZPlane` contains its own X/Z point and does not contain a point 5 units toward negative X. The test file needs usings for the Equipment and Screen view namespaces.